Units attached to a host enemy do not behave like the host. They get no home position of their own and no wait-time range, and they are not marked as monsters even when the host is one. As a result they wander, pause and get classified differently from the unit they belong to. Attached units should take these values from the host's creation data and record, so they act consistently.

AttachedUnitControl builds the creation data for each attached unit from the table record and from unitHost. It already copies zone types, posTargetBase, the comrade and target lists, detect ranges, minTimeMove and maxTimeMove, and a level offset from unitHost.dataCreateUnit.level. It leaves out three things. There is no posBase, so the attached unit probably falls back to a default origin. There are no minTimeWait or maxTimeWait values, even though the record supplies move times next to them. And isMonster is never set, so it stays at its default no matter what the host is.

The fix follows the pattern the initializer already uses. The wait times come from record, the same way the move times do. posBase and isMonster come from unitHost.dataCreateUnit, the same way level does. I won't recompute the position from the transform, because the host's spawn base is the anchor the host itself uses. I still need to confirm that the record type has minTimeWait and maxTimeWait and that the creation data exposes posBase and isMonster. A test should check that an attached unit created under a monster host gets isMonster true, the host's posBase, and the record's wait range.